The key-binding dialog's loading method has an awkward name with a trailing underscore, and the file-handling code spells out full System.IO names on every call, which makes it noisy to read. Give the method a clear, descriptive name and make the load/save code easier to read, without changing how bindings are read or written.

Today the constructor calls Load_(), which applies SetDefaults() and then, if the file at path exists, reads each trimmed line, skipping blanks and lines starting with "#". Save creates the folder and writes the lines, returning true on success. Every file call uses fully qualified names: System.IO.File, System.IO.Directory and System.IO.Path. Why the name Load_ was chosen is unclear; probably it avoids the form's own Load event. I'll rename it to LoadBindings, which says what it loads and still avoids that clash, and I'll update the single call in the constructor before ShowValues().

For the shorter File, Directory and Path names, I need to check that the file has a using System.IO directive, and add one if it doesn't. I also need to check that no other imported namespace brings in its own File, Directory or Path type. The lowercase path field doesn't collide with Path. Behaviour must stay the same. A test should confirm that a missing file yields the defaults, that commented and blank lines are ignored, and that saving and then loading gives back the same bindings.